The Exercises list does not offer New, so nobody can create an exercise from it. It has to be made somewhere else, and the end-to-end test has to make one through the business layer before it opens the screen. Lists that exclude Add in their allowed actions also lose New. They should keep it. The goal is that pressing New on the Exercises list opens the new-exercise form, saves the exercise with its title, type and language, shows it in the list and opens its details for editing.

Today Add in ControlActionType is only another name for New. Any data manager whose AllowedActions leaves out Add (~Add) therefore clears the New bit. The base screen's loop over _dataManagerActions then skips New, because it checks each action against DataManager.AllowedActions, and the exec path refuses it against _mainDataManager.AllowedActions. This is probably why the Exercises list shows no New. The enum's own comment says that "~Add creates elsewhere", which is exactly the behaviour I now want to drop.

I make Add a separate bit, 0x80000, above All (0x7FFFF). Then ~Add removes only that bit and New survives. A manager that does ask for Add still has to offer New, so I add a small Allowed helper in the base screen that ORs in New whenever Add is set. Both the registration loop and the exec check go through it, so the button and the dispatch agree. The other choice would be to edit every list's AllowedActions, but the flag change fixes the meaning in one place. I also update the enum comment.

Edge cases: Add is outside All, so code that tests against All no longer treats Add as included. Any other place that reads AllowedActions straight for New probably needs a look. The test should go through the UI. It shows the Ćwiczenia list and clicks Ribbon "New". It fills FNewExercise with the title, the OpenGap_Text type and the "pol" language, then clicks OK. It finds the row by title and asserts its title and type. After that it edits the order and the gap text in the details and checks that they save and read back.